The base modules, function descriptors, GUI framework (073) and FDT 1.2 host (054) name user capability levels in their own terms: ServiceEngineer, BASIC, CALIBRATE, DtmDesignerObserverMode, eAdvancedUser, ESERVICE, ESIMULATION and others. The capability enumeration does not know these names, so that code cannot build against it. Each name should map to the right existing level, and simulation should never pass a level check.

Today the enumeration declares the levels Simple, Full and PFService. It also gives the lowest level two extra names, USER_CAPABILITY_SIMPLE_OPERATOR and eStandardUser. Callers from the other frameworks use names of their own. I could declare those names as new, separate values, but callers gate access with ">=" comparisons. New values would break that ordering and split one role into several. So I make each name an alias of the level it means. ServiceEngineer, Service, DtmDesignerServiceMode, ConfigAndSimpleMMIActionsAllowed and ESERVICE become PFService. CALIBRATE, ConfigAllowed and eAdvancedUser become Full. BASIC, DtmDesignerObserverMode, UCAP_OBSERVER and ENORMAL become Simple.

ESIMULATION has no matching level. I give it -1 so it ranks below Simple, and no ">=" check lets it through. I still need to check that no declared level already uses -1, and that nothing expects only declared levels or relies on ToString of a level that now has several names. Other enumerations, such as connection and command states, probably need the same kind of aliases. A test should check that each alias equals its target and that ESIMULATION fails a ">= Simple" check.